The tray's report run view model still carries context-menu plumbing: a command that forwards a run action, a public method that raises the action event, and a stored keep-input-file flag. Nothing should depend on these any more. The report run should expose only what the tray actually uses, and its tests should cover only that.

Today `ReportRunViewModel` lazily builds `ActionCommand`, which casts its parameter to `ReportRunAction` and calls `RequestAction`. That method raises `ReportRunActionRequested`. The constructor also copies `keepInputFile` into a `KeepInputFile` property. I am treating the context menu that passed actions through this command as no longer relying on it. That makes the command, the method and the property dead surface, and the only thing still exercising the command and the method is `AStoppedRunKeepsItsErrorAndTheActionReachesTheQueue`. I'll drop all three, along with the `myActionCommand` field. The constructor keeps its `keepInputFile` parameter for now, so callers don't break, but it stops storing it. Any XAML or code that still binds to `ActionCommand` or reads `KeepInputFile` needs a look, because it would fail once these are gone.

The `ReportRunActionRequested` event stays declared. With `RequestAction` gone, this class has nothing left that raises it, so its subscribers probably need checking too. The test class keeps only the construction test. It pins that a new run has no options, a null `NimbusApplication` and a `Pending` status. I'll also narrow the class summary so it no longer mentions context-menu actions.